The latch-capacity check in the parts editor only flags items 7 and 8 when the combined device-range and label-range latch total goes over 12k. A device latch total larger than the area's own capacity is not flagged. Also, when the checker reports errors, the validation routine can still return success, so invalid settings may get through. Both cases should be reported as failures.

Right now the branch that works out fLatch (the latch summary divided by 1024) marks items 7 and 8 as errors only when fLatch > 12. A configuration where itemInfo.LatchDeviceTotal alone is bigger than the capacity of area 7 passes quietly. I want to OR a second condition into both SetError calls: LatchDeviceTotal > GetAreaCapacity(7). Both items use the same combined condition, so the two stay consistent, as they are now. I still need to confirm that GetAreaCapacity and LatchDeviceTotal use the same units, since fLatch is in k-units and the comparison only works if the units match.

Later in the validation method, the error path gets CheckResultList from Checker and calls ChangeErrorStatus, but it leaves bRet at whatever it was before. Callers can therefore see success even though errors were shown to the user. I'll set bRet to false inside that block. Tests should cover three cases. A device total just above the area capacity with fLatch ≤ 12 must flag items 7 and 8. A total exactly at capacity must not flag them. Any checker error must make the method return false.